The project does not build because the parallel member of the `GridArrayType` enum is now spelled `gatParalle`, while the grid collection class still compares against the old `gatParallel` name. Every per-type operation needs to select the parallel grid list through the member's current name: counting, removing, indexed lookup, clearing, indexed clearing, inserting and appending. Until that happens, nothing that depends on grid export compiles. Callers that pass `GridArrayType.gatParalle` should get exactly the parallel-list behaviour they had before. No other behaviour should change.

Each public operation in this collection class branches on the array type the same way. `Size`, `RemoveGrid`, `GetAt`, `Clear`, `ClearAt`, `Insert` and `Push_Back` all test whether `gridArrayType == GridArrayType.gatParallel`. If it matches, they work on `m_parallelGrids`; otherwise they fall through to the other branch. The enum member is now spelled `gatParalle`, so every one of these comparisons names a member that no longer exists, and the class fails to compile. The logic itself is fine. Only the identifier these conditions refer to is wrong. The shortened spelling is a bit unclear, but it is the name the enum now exposes, so I follow it.

I could restore the old spelling in the enum, or keep both names as aliases with the same value. Aliasing would let the two spellings drift apart across the codebase and make the comparisons harder to read. It would also clash with whatever reason the enum was given this name. So I update each comparison to `GridArrayType.gatParalle` and leave the bodies alone. The bounds checks in `GetAt` and `ClearAt`, the insert-at-Count rule in `Insert`, and the de-duplication by element Id in `Push_Back` all stay as they are. The non-parallel branches are untouched too.

Other files that still say `gatParallel` probably need the same update, and I will search the project for any remaining references. The enum's numeric value should not move. If anything stores or parses the enum by its name, for example through `ToString` or `Enum.Parse`, the spelling change would affect that, and it still needs a look. A test should check two things for each of these methods. Passing `gatParalle` should read and change `m_parallelGrids` and leave the other list untouched. Passing the other type should still leave the parallel list alone.